When the app runs from a memory stick, the settings file written there misses menu choices made in the current session, such as Safe Mode. Also, after switching language, the Select Files window still opens in the old language. Both should reflect the user's current choices.

When the form closes and a memory stick file exists in the app folder, we call Common.SaveMemoryStickSettings. That writes whatever Properties.Settings.Default holds, but the menu states are probably only copied into the settings by SaveSettingsMain. Toggling mnuSafeMode therefore never reaches the stick file. The fix is to call SaveSettingsMain just before SaveMemoryStickSettings. The install-to-stick path in another file of the same class has the same gap and needs the same call. I'd rather sync at the point of writing than make every menu handler write to Settings directly. Tests should toggle Safe Mode through its click handler, not by setting the property, and then check the written file for "System.Boolean~SafeMode~True".

fFormSelectFiles is created once and kept hidden between uses. A language switch only relabels open forms, so this hidden form keeps its old captions. Calling Program.Languages.ApplyLanguageToForm on it right before ShowDialog covers this. It also works when the language was changed while the form was closed.